The hand-written protobuf serializers for our game messages (round playback, meld words, per-seat action options and the like) refer to the varint wire type by a member name that the ProtoBuf library we link against probably does not define. Every integer, enum and bool field header, and the packed-int reader, depends on that reference, so the serializer code cannot build. We need these serializers to compile against the library we actually ship. The bytes on the wire must stay exactly as they are now, because clients and stored playback data rely on them.

In the round playback writer, each scalar field follows the same pattern. It reads the value from roundBack, skips it when it is zero (or the enum default for gametype), and otherwise writes a field header followed by WriteInt32. That covers hallname, roomname, gametype, currentRound, totalRound, backID, myseat, zhuangseat and totalCard, with field numbers 1, 2, 5, 6, 7, 9, 10, 41 and 42. Every one of those headers passes ProtoBuf.WireType.Varint. The other serializers do the same for cards, seats, canChi, canpeng, canHu, eWordType, eGangType and the bool flag. In the ZZMJ word reader, HasSubValue is also given Varint when it loops over a packed int list.

The cause is a naming mismatch, not a logic error. The WireType enum in the ProtoBuf assembly this project references probably spells the varint member as Variant. A reference to WireType.Varint then fails to resolve, and the whole partial ProtobufSerializer class fails to compile. The fix is to use the member name the library defines. Varint has to become Variant at every WriteFieldHeader call and at the HasSubValue check.

Other fixes are possible. I could pass a numeric cast such as (WireType)0 everywhere. That would build, but it hides the meaning at each call site and makes the field-header comments harder to check. I could also patch the library to add a Varint alias, but the library is an external dependency and we should not fork it for a spelling. A using alias or a local constant would add a new name that readers have to look up. Using the library's own member keeps every call site self-explanatory and matches what its API expects.

The change must not alter the encoding. Variant should be the same underlying wire type value, 0, that the comments assume. The comment above hallname explains that field 1 goes out as tag byte 8, which is (1 << 3) | 0. The seat comment elsewhere explains key 0x08 followed by 0x03. Both remain correct only if the member maps to 0, so I want to confirm that in the library before relying on it. Nothing else in these writers changes. The zero-skip conditions still decide whether a field is written at all. The gametype switch still throws for numbers outside its accepted set. AppendExtensionData still writes captured unknown fields after the declared ones. Negative int32 values still go through WriteInt32 with sign extension, as before.

This rename cannot be done one file at a time. The same reference appears in the ZZMJ word serializer, the XXGHZ/CSMJ card and seat serializers, the action-option serializer, and probably further partial files of ProtobufSerializer. Any file I miss keeps the build broken. Before I finish, I will search the whole project for remaining uses of WireType.Varint, including reader paths that compare source.WireType or call HasSubValue.

A test should pin down the byte output, not only the fact that the code compiles. It should serialize a roundBack with hallname set and check that the output starts with tag byte 8 followed by the varint bytes the comment describes. It should also serialize an object with all scalar fields at zero and confirm that none of those fields appear. A round trip through the reader should check gametype, zhuangseat and totalCard, which are fields 5, 41 and 42. For the packed path, a ZZMJ word card list written packed should read back through the HasSubValue loop unchanged.